On the print paycheques screen and the print cheques screen, a pay cheque's payee shows only the employee card's Name, which is the last name. An employee with first name Liv and last name Strand shows up as "Strand". Cheques should name the employee as "Liv Strand", in first-then-last order, so the printed cheque names the person properly.

Right now the context that builds the printing-cheques summary rows fills Payee from cards.FirstOrDefault(c => c.Id == p.EmployeeId)?.Name. For an employee card, Name is the last name, and the first name lives in a separate field (the card view's "Name2" field). So the cheque rows drop the first name. I'll route the card through a PayeeOf helper that gives first name, a space, then last name for an employee card. It must still return null when no card matches, as the ?. did before. If the first name is blank it should probably fall back to Name alone, so there is no leading space. Changing this one place should fix both screens, because both show UIPrintingChequesSummary rows. I still need to check whether other payee kinds pass through here.

The test creates an employee "Strand" and sets Name2 to "Liv" on the card. It runs a pay week, then reopens the file so the name is read from storage, not from in-memory state. It launches Print Paycheques from process payments. Then, for both the Cheque_PrintPayCheques view and the PrintingCheques screen, it waits for rows and asserts the payees are exactly { "Liv Strand" }. Checking both screens makes sure neither keeps its own separate name path.